The payment initialization calls for Iyzipay, PayPal and Paystack are meant to retry a failed post up to 4 times before giving up, but a transient network failure still ends the call at the first failure and the caller gets 404. Each retry should send the request to the server again, so that a brief outage during payment setup recovers instead of failing the user's purchase.

Each initialize method builds its form content and passes the result of `HttpClientProvider.GetSharedClient().PostAsync(...)` to `HttpClientProvider.RetryAsync` with a count of 4. The argument is evaluated before `RetryAsync` runs, so the request has already started and the helper only gets that one task. A task that has faulted stays faulted, so any retry can only observe the same failure. No new request goes out, and the retry count has no practical effect.

The fix is to hand `RetryAsync` a factory, `() => ...PostAsync(...)`, so that each attempt creates a fresh post. This means `RetryAsync` takes a delegate instead of a task. Every caller across the RestCalls classes has to switch to the lambda form, not only these three payment calls. The same `formContent` instance is captured and sent on every attempt. Form-encoded content can probably be resent, but that still needs a look. I also need to confirm that `RetryAsync` disposes a failed attempt's response before it tries again. The catch path stays the same: if every attempt fails, the exception reaches the catch and the caller gets 404.

A test should use a stub handler that fails the first attempts and then succeeds. It should check that the handler is called more than once and that a valid response is parsed. A second case, where every attempt fails, should pin down the attempt count and confirm the result is still 404.